The boss enemy AI crashes when the boss object lacks an EnemyDoing component. Initialization treats EnemyDoing and EnemyExtraDoing as optional and only logs an error when one is missing. However, the direct-damage branch of an attack, the debug logging on the forward attack animation, and the runaway state still call into these components without checking for them. The result is a null reference exception partway through the update. A boss missing either component should keep running its AI without throwing. When it runs away it should still be erased from the game and destroyed.

In the setup code, EEDScript and EDScript are fetched with GetComponent. If either comes back null, the code logs an error in debug builds and carries on, so both are treated as optional. The existing comment admits the gap: EEDScript is checked later, but EDScript is used unchecked by the damage path and the RUNAWAY path. Concretely, an attack whose temp_attack_action[5] equals 1 calls EDScript.GetWeaponDamage() to feed gameControl.applyDamage. The runaway branch calls EDScript.GetHP() and then EDScript.SetHP(-1f). The debug logs under ANIMATION_ATTACK dereference EEDScript.GetWeaponsKind() and EDScript.isInterrupt() when Debug.isDebugBuild is true. Any of these throws if its component is absent.

One option is to bail out early or disable the AI when a component is missing. That contradicts the stated intent that the components are optional, and it would leave a runaway boss in the scene forever. So I guard each use where it happens. Direct damage is skipped when EDScript is null, because there is no weapon damage value to apply. Each debug log gets a null check on the component it reads.

The runaway branch needs care. It currently does nothing when the HP check fails and otherwise erases and destroys the object. I want a missing EDScript to fall through to the erase-and-destroy path, so the object still leaves the game. SetHP(-1f) runs only when the component exists. The comment then becomes accurate: each component is checked before use.

Other methods in this class, and the base class, probably touch EDScript too and still need a look. A test should build a boss without EnemyDoing and drive it through a direct-damage attack and through AI_STATUS_RUNAWAY. It should check that no exception is thrown, that no damage is applied, and that eraseEnemy and Destroy still happen. A second case should confirm that behaviour with both components present is unchanged.